Every page builds its data-service requests from its own hard-coded base address, and these addresses differ from page to page. This page does the same for the top-players-by-day request. All data requests should go to one shared, configurable base so the service location is defined once.

Right now PlayresOfWeek builds the GetTopPlayersByDay request from a full literal address, with the league, day, request type 0, season and credentials appended. The other pages each do the same with a literal host, though TeamOfWeek and the apps list share one: Jornadas, ScheduleGames, TopPlayers, GameStatistic, TeamOfWeek, AllGoals and the apps list. Moving the service means editing every page, and the mismatched hosts are probably already inconsistent. I'll have each page use App._AppDataUrl as the prefix and keep only the relative path, starting with "api/...", in the page.

That only works if _AppDataUrl ends with a slash. Its definition and value on App still need a look, because the paths no longer carry a leading one. The query strings stay exactly as they are, including the unencoded values. The CommunityToolkit.Maui.Views using looks unused here, so I'll drop it along with the others. A test should pin down that the built URL equals the base followed by the unchanged path and query.